On a menu with no saved sort-and-filter entry, clicking the "Seen" filter in the menu bar fails with a missing-key error, and seen items stay visible. Toggling filters should always work, whether or not saved settings exist for that menu.

SaveMenuFilters reads FilteringAndSortingHelper.MenuSortAndFiltersByMenuName[MenuModel.Name.ToString()] directly whenever SaveMenusSortAndFilters is not "None". Its own doc comment says it skips the existence check the SortMethod setter does, so the dictionary indexer throws when the menu has no entry. The exception probably escapes the toggle handling and cuts it short, so the filter change never takes effect. I'll make SaveMenuFilters return early when there is no entry, and update the comment to match the SortMethod setter.

I could create an entry on the fly instead. But SortMethod already takes the "only save into an existing entry" path, and a new entry would leave me guessing the other fields such as the sort method. Matching that behaviour keeps the two paths consistent. When saving is "None", nothing changes.

The test sets saving to "Always" and starts from an empty dictionary. It opens the menu-view bar, moves right until it finds the localized "SortFilter.Seen" element, clicks it, and asserts that the last menu's GetDisabledFilters() contains "Seen".